The shared Hockey_Legacy_2 enumerations have been reworked: Motivation now uses a smaller High/Medium/Poor style scale, coaching roles use MajorHeadCoach and MajorAssistantCoach, and Country members are three-letter codes such as CAN, SWE and CZE. The coaching and scouting staff view still refers to the old names (Great, Good, Average, Useless, Head, Associate, Assistant, Canada, Sweden and others), so it no longer builds. It needs to compile against the new enums. Rating colours, promotion choices, hiring checks and the per-country scout counters should keep working as sensibly as the new enums allow.

Right now the view colours each coach's overall rating and attributes using five Motivation members. An overall of 9 gets Great, 7 and up gets Good, 4 and up gets Average, anything under 1 gets Useless, and the band from 1 upward uses another member. The attribute bands are 8, 6, 4 and 2. This happens twice, once for the employed list, where the overall sits in column 6 and attribute j in column 7 + j, and once for the candidate list, which has an extra INTEREST column and so shifts everything by one. The promotion handler looks at CoachingRole Associate, Assistant and Head. The hire handler opens the CoachCard when Verification.CheckCoaches returns No or NoInvestors. SetCountryAssignmentInfo asks UserTeam.NbScout for Country.Canada, Sweden, Finland, Russia and Czech.

None of those names exist in the reworked enums, so the fix is to map each reference onto the new members. Coloring still goes through Controller.GetColor, which now tests Motivation.Medium and Motivation.Poor. I map Great to High, both Good and Average to Medium, and Useless to Poor. Two neighbouring bands now share one colour. I accept that, because the new scale has fewer steps. I leave the thresholds and column indices alone, since only the enum values change. The band from 1 upward keeps whatever member it uses now; I still need to check that this member exists in the new enum. For countries the mapping is direct: CAN, SWE, FIN, RUS and CZE, with USA unchanged. This fits the new scout model, which already lists its regions as CAN, USA, SWE, FIN, RUS and WRD.

I considered adding a helper that maps a rating to a Motivation, so the four copies of the if/else ladder collapse into one. The coach list in the other file still carries its own copy, though, so a helper here would fix only part of it. I keep the edit a mechanical rename and leave the consolidation for later.

The coaching roles are the hard part. The new enum has only MajorHeadCoach and MajorAssistantCoach, but the old code told associate and assistant apart. The canPromote check had one branch for an associate (promotable only when there is no head coach) and one for an assistant (under the staff limit and not on an expiring contract). In PromoteCoach, an assistant moved to Associate when the associate or assistant slot was empty, and otherwise to Head. With both old roles mapped to MajorAssistantCoach, the two canPromote branches test the same value, so the second one can never run, and when a slot is empty the target role equals the current one. That compiles, but it needs a real look at how the team now tells its associate slot from its assistant slot. I should not treat the collapsed logic as settled.

The hire check is similar. The comment says No and NoInvestors open the negotiation card. If those members are gone, I have to find the response the new enum uses for "open negotiation". Writing Ok twice is redundant. Ok may also mean the opposite of the old condition, so the comment and this branch need checking against Verification.CheckCoaches.

Beyond a clean build, tests should cover the colour bands at their edges: overall 9, 7, 4, 1 and 0, and attributes 8, 6, 4, 2 and 1. Each should get High, Medium, Medium, the 1-band colour and Poor, at the right column offset in both lists. The scout labels should show NbScout for each of the six countries against League.MAX_SCOUT_REGION. Tests for promotion and hiring should show which coach can be promoted to which role, and which CheckCoaches response opens the CoachCard.